The settings area can only manage the server's blocked sender addresses. Users also have address whitelists and domain and subject-pattern lists, both white and black, on the server. Today they have no way to search, add, edit or delete those entries from the client. I want each of these lists to get the same management screen the address blacklist has: quick search, add, edit and bulk delete. Each screen should show the right column, and whitelists should look like whitelists. Without this, users can't maintain half their spam filtering from the client.

Right now AddressBlackListView is tied to one list. It holds a TRoAddressListEntry array and loads it through SpamfinderServiceAsync.GetAddressBlackList. Add and edit call FilterListEntryForm with a hard-coded FilterListEntryType.AddressBlacklist and save through SaveAddressListEntry. Delete casts each selected row to TRoAddressListEntry and calls DeleteAddressListEntry. The grid layout is saved and restored under the literal key "AddressBlackListView". Every row shows image 0, which is the designer's "Reject" image. Nothing here works for whitelists or for domain and subject entries, even though the screen itself (search box, grid, loading panel, progress-driven bulk delete) would fit them all.

I don't want six near-copies of this form. Instead I'll parameterise the existing view by FilterListEntryType. The public parameterless constructor keeps its current meaning by chaining to a protected constructor with AddressBlacklist. Thin subclasses for the other five lists can then pass their own type. The protected constructor sets up the list-dependent parts after InitializeComponent.

On a whitelist it inserts the Accept image at index 0, so the unchanged "image 0 for every row" logic now shows Accept. It also hides gridColumnAction, since whitelist entries always carry action 0. For domain lists it rebinds gridColumnID to SenderDomain with the caption "Domain". For subject lists it uses SubjectPattern with the caption "Subject pattern". I'll check those field names against the entry classes.

Because entries now come in three element types, filterEntryList becomes a plain Array. The loader switches on listType to the matching GetXxxWhiteList or GetXxxBlackList call. Each callback goes through one ListReceived, which stores the array, invokes UpdateData and hides the loading indicator, the same as before. I still need to confirm that UpdateData just binds filterEntryList as a data source and doesn't rely on the element type.

Add switches on listType to the address, domain or subject entry dialog and the matching save. Each branch returns early on cancel, and there is one RefreshGrid after the synchronous save. Edit doesn't switch on listType. It checks the runtime type of the focused row with pattern matching, so it picks the right dialog and save even if a row somehow doesn't match the list. An unknown row returns without refreshing.

Bulk delete now queues raw row objects, and StartDeleteEntry dispatches on type the same way. One edge case: if TaskData matches none of the three types, FinishedTask is never called, and the progress dialog would wait for it. That path shouldn't happen because rows come from this view's own list.

Layout persistence has to stop sharing one key across six views, or their column settings would overwrite each other. Load and Deactivate will use ViewName, and the constructor also sets Name to ViewName. I need to make sure the base view (or an override per list type) gives ViewName a distinct value per list, and that it still comes out as "AddressBlackListView" for the blacklist so saved layouts keep working. The FilterListEntryForm methods for domain and subject entries, the service methods and the subclasses live elsewhere and have to line up with these calls.

For tests, I want to pin down a few things. Each list type should call the right get, save and delete service method. Whitelist views should hide the action column and show Accept in the image column. Domain and subject views should bind the ID column to the right field with the right caption. The blacklist view should behave exactly as before. Each list should persist its grid layout under its own key.